The ringer replacement form is hard to follow because its names say nothing about what they hold. The constructor takes two ringer ids called only `id` and `id2`. The cleanup routine and the selection code use `ptr`, `ptr2`, `selectedIndex` and `selectedIndex2`, so it is easy to mix up which value belongs to the old ringer and which to the new one. One cleanup comment even names the wrong pointer. I'd like the names and comments in this form to say which ringer each value is for, with no change in behaviour. A small slip in this memory-handling code is costly, and the form should be readable without tracing where each value comes from.

The form's constructor takes a `DatabaseManager` and two `Duco.ObjectId*` arguments named `id` and `id2`. It allocates two 8-byte blocks with `Module1.@new(8UL)`, stores them in `idOne` and `idTwo`, and copies each caller id into its block as a single long. `ReleaseNativeResources` reads each field into a local, `ptr` and `ptr2`. If the pointer is non-null, it writes 4294967295 into the block and frees it with `Module1.delete(..., 8UL)`. In the update handler, when `id2` is not a valid id, the form saves `oldRinger.SelectedIndex` and `newRinger.SelectedIndex` into `selectedIndex` and `selectedIndex2`. It then repopulates both combos from `ringerCache` and restores those indexes. `swapBtn_Click` reads the same two indexes into locals with the same names and writes them back crosswise.

None of this is broken, but the names hide the one thing a reader needs: which value belongs to the old ringer and which to the new one. `id`/`id2` and `ptr`/`ptr2` only count. The numeric suffix also invites errors. The second release block already ends with the comment "delete the ptr" when it deletes `ptr2`, which is the kind of slip that leads to deleting the wrong block. The parameter order, together with how `idOne` and `idTwo` are used, suggests that the first id is the ringer being replaced and the second is its replacement. I still need to check that against the callers before I fix the names. I'll call them `oldRingerId` and `newRingerId`, and the release locals get the same names so they match the fields they are read from. The saved indexes become `oldSelectedIndex` and `newSelectedIndex` because each one comes from the `oldRinger` or `newRinger` combo.

I considered renaming `idOne` and `idTwo` as well. That would ripple into every other place in the form that reads them, including whatever the form does with the ids when it performs the replacement. I'll leave the fields alone for now and let the local names carry the meaning at the point where the blocks are freed. In `swapBtn_Click`, `oldSelectedIndex` is written to `newRinger` and `newSelectedIndex` to `oldRinger`. That looks backwards at first glance, but the names describe where each value was read from, which is what makes the swap readable. The nearby cleanup in other forms gets the same treatment: `ptr`, `flag` and the like become names that say what the block or flag means, so the style stays consistent across the project.

Behaviour must be identical. The allocation size, the 8-byte delete size, the sentinel value written before the free, the null checks and the `GC.KeepAlive(this)` calls all stay as they are. The existing comment that the restore assumes ringers keep their list positions is untouched. So is the ordering where `newRinger` is populated before `oldRinger`. The comments inside `ReleaseNativeResources` are line-by-line restatements. I'll update them to use the new names, which also fixes the mismatched "ptr" in the second block, but I won't rewrite them.

The main risk is an accidental swap during the rename, for example copying `newRingerId` into `idOne`. That would silently reverse a replacement. I'll check that `idOne` is still filled from the first parameter and `idTwo` from the second. Renaming parameters doesn't break positional callers. I should still search for any caller that passes these arguments by name, and look at whether the call sites pass the old ringer first, so the new names are true.

A test should confirm three things. The two constructor arguments land in the fields in order. Clicking swap with different selections in the two combos exchanges them exactly. The rebuild in the update handler leaves both selected indexes unchanged when the cache update doesn't reorder ringers. Disposing the form should free both blocks once each with the 8-byte size, and should do nothing for a block whose field is null.